The install queue class (InstalRrank) has a public boolean property called Test. It actually records whether the queue has already kicked off its first install. The name suggests a debugging or test switch, so readers and callers misread it. It should get a name that says what it tracks, with no change in behaviour.

Right now the queue keeps a private field test and exposes it as the public property Test. In the scheduling method, the first call (when Test is false) marks InstalList[0] as installing and opens it. It does this no matter what state that entry was in, and it only happens if the list is non-empty. It then sets Test to true. Every later call takes the else branch, which starts waiting entries only while fewer than maxAppCount are active. So the flag really means "the queue has started". Renaming the field to started and the property to Started makes that clear, and the comment above it already explains the behaviour. I am not adding a new property or making it read-only, because that would change the public surface beyond a rename.

Edge case: if the list is empty on that first call, the flag still flips to true, and that stays the same. Because the property is public, I still need to check the rest of the project for uses of Test and update them. A test should confirm the first call starts the head entry, the flag reads true afterwards, and later calls respect maxAppCount.